CheckMD5 reports success even when the last recorded parts of a split file are missing from disk. Merging then produces a truncated file that looks valid. A missing part should make the check fail. The part checksums should also stop colliding for different byte sequences.

CheckMD5 walks the part files, probably stopping at the first part number that is not on disk. It bumps `index` for each part it verifies and then always returns true. If the final part is gone, or any tail of parts, the loop just ends early and nothing compares the count against `cInfoDic`. I am tying the result to whether every recorded entry was reached. Since `index` starts one ahead, the check is `index - 1 == cInfoDic.Count`. A test should move part3 away, assert CheckMD5 is false, then restore it so the corrupted-part2 case still runs.

While in here, I see that ConvertByteArrayToString uses `Convert.ToString(b, 16)`, which drops leading zeros. Bytes 0x01,0x23 and 0x12,0x03 both become "123", so I pad with "x2". Both sides go through this method, so new splits stay consistent. Info files written earlier probably need regenerating. I am also wrapping the MD5 instance in `using`.